The REST interface for second-level client zones (ClientesZona2) currently exposes only create over POST on ClientesZona2SaveChanges, plus a duplicate check, a maximum-code lookup and combo filling. Clients cannot update or delete a zone over HTTP, and they cannot search zones by code or description. The zone maintenance screens need the full set: edit and remove through the same SaveChanges address, and a filtered search returning zone records. This would bring Zona2 in line with the other catalog services being extended at the same time.

Today the ClientesZona2 contract declares ClientesZona2SaveChanges_CREATE as a POST with a bare JSON body of Clientes_Zona2_NoRef, returning ModificacionUI_V2. It also declares ClientesZona2Duplicada, ClientesZona2Maxima and ClientesZona2FillsCombos. Nothing covers update, delete or search. The InventariosListas service already does this with one address and three verbs, and its implementation routes CREATE, UPDATE and DELETE through a shared helper that copies the NoRef into the entity and marks it added, modified or deleted. I follow that pattern. I add PUT and DELETE operations on the same "ClientesZona2SaveChanges" template, Bare body style, taking the same Clientes_Zona2_NoRef. I don't make separate URIs, because keeping one address per entity matches the existing convention.

For search I add ClientesZona2Find(bool todos, string codigo, string descripcion) as a GET with query-string parameters. It returns IEnumerable<Clientes_Zona2_NoRef>, the same shape as the ClientesZona3Find being added alongside. Query values come in as strings, and WCF converts todos to bool. A missing codigo or descripcion probably arrives as null, and the implementation has to handle that.

The LansazoServiceRest partial class must now implement the three new members, or the build fails. Those implementations should probably reuse a change helper in the Inventarios style, with the mark applied after CopyTo. Tests should check three things: PUT and DELETE reach the right operation on the same URI, delete actually removes the row, and Find with todos true or with only a code filter returns the expected records.